The protection-level picker no longer builds against the shared protection-level and connection-location enumerations. It still uses the old member names (NOT_SET, ENCRYPT_SENSITIVE_WITH_PASSWORD, FILE_STORAGE, File, Catalog, DTS and so on), and the other connection controls have already moved to the shared names such as SQLSERVER, SSISSTORE and FILESYSTEM. The picker should use the same vocabulary and keep behaving as it does now: the same list items, the same default location, and the same password-panel rule. Until then the project does not compile and location values cannot be passed between the picker and its neighbours.

Right now `PackageProtectionLevel` does three things with these enums. It fills `cmbProtectionLevel` with `ListItem`s whose values are `enumProtectionLevel` members, with the placeholder first. The `ProtectionLevel` setter matches items by their display text, and the getter returns NOT_SET when nothing is selected. The control also chooses whether to offer "File Storage" by checking `PackageLocation` against File, Catalog and DTS. Every one of those member names is the old spelling. The neighbouring controls, `BIObjectConnection` and `TreeListItemSelector`, already compare against `WrapperGlobalDef.enumConnectionLocationType.SQLSERVER`, `SSISSTORE`, `FILESYSTEM`, `VS_Solution`, `VS_SSISProject` and `[DEFAULT]`. So this file is probably the one still out of step, and the build fails on it.

One option is to add the old names back as aliases on the shared enums. I would rather not. Each value would then have two names, and some code would keep comparing against the stale one. Converting at the boundary with a private local enum has the same problem and adds another mapping to maintain. Renaming at the call sites keeps one vocabulary, and the other controls already use it.

Most of the mapping is direct. NOT_SET becomes Unknown. The two ENCRYPT_SENSITIVE members become EncryptSensitiveWithPassword and EncryptSensitiveWithUserKey. DONT_SAVE_SENSITIVE becomes DontSaveSensitive, SERVER_STORAGE becomes ServerStorage and FILE_STORAGE becomes FileStorage. SAVE_SENSITIVE needs more care. Its help text says "Entire package encrypted" with a user-supplied password, so EncryptAllWithPassword is the accurate target. For locations, File becomes FILESYSTEM and DTS becomes `[DEFAULT]`. `DEFAULT` is a VB keyword, so it needs the brackets. Both the constructor's initial `m_PackageLocation` and the File Storage condition use that value, so the first dropdown still offers File Storage.

Catalog and CatalogWithPassword both end up as SQLSERVER. That merges two cases that used to be separate. The setter still throws "This catalog type requires a password." when FileStorage is requested for that location, and the Catch swallows it. The dropdown, however, now offers File Storage for SQLSERVER. This renaming does not resolve that conflict. I want to flag it for a follow-up look instead of treating it as intended. The comments that still mention NOT_SET and a DTS default are now stale. I'll note them, but changing their wording is separate from the rename.

Nothing else in this file should change. The display strings in `refreshProtectionDropDown` and the literals in the setter's `SetComboItemByText_DevX` calls must still match exactly, so I'm leaving all of that text alone. The password-panel check keeps the same two levels under their new names, ServerStorage and DontSaveSensitive. Other callers that set `PackageLocation` or read `ProtectionLevel` still need a search for old member names, because the compiler will only catch them if they are in this project.

A test should pin down the following. With no selection, the getter returns Unknown. Setting each level selects the item with the expected text, and reading it back returns the same level. File Storage is present for FILESYSTEM, SQLSERVER and `[DEFAULT]` and absent for SSISSTORE. A freshly constructed control includes File Storage. The password panel is visible only for ServerStorage and DontSaveSensitive. Setting FileStorage while the location is SQLSERVER leaves the previous selection unchanged. That last case is worth recording so the merged-location behaviour is written down somewhere.